An Excel template export has no way to ask a CAD document for the objects it should write rows for. For any dynamic object type, the document should give back the matching objects: the occurrences except the root, the component occurrences, the distinct components and instances those occurrences use, the views, or the single workspace. A type with no matching objects should give an empty collection. Without this, templated cells grouped by type cannot be filled from a loaded model.

Right now the document keeps its occurrence tree: it clears the occurrences and rebuilds the root occurrence from RootAssembly. It also exposes AllOccurrencesExceptRoot, Views and Workspace. Nothing maps a DynamicObjectTypeId to a set of objects, so the export code has nothing to call. I'm adding GetDynamicObjectCollectionForExport to the ICadDocument interface, with a doc comment, and implementing it here. It checks the id against each of the StandardDynamicObjectTypes in turn. Every branch returns a materialized list rather than a lazy query, so the export can walk the result more than once and the result won't change if the tree is rebuilt partway through.

I compute the ICadComponentOccurrence list once at the start. Component occurrences, components and instances are all built from it, so all three agree on which occurrences count. Components come from DagComponent and instances from Instance, each passed through Distinct so a part used several times is written once. The root is left out of every occurrence-based set, which is what the interface comment promises. The workspace comes back as a one-element array. An unknown type id returns an empty array instead of throwing, because a template can name a grouping that doesn't apply to this document. A test should check the distinct counts for components and instances against a model that reuses a part, that the root is absent, and that an unmatched id gives an empty collection.